When two Rhino instances shut down at nearly the same time and an uninstall request for a plugin has been sitting around for a while, both shutdowns can end up launching the uninstall worker. The first shutdown claims the old request and starts launching. The second shutdown then sees that claim as stale and takes it over. Only one shutdown should ever launch the worker for a given request, however old the request was when it was claimed. A duplicate worker launch disrupts the uninstall and confuses users.

Today, LaunchPendingUninstallOnShutdown claims a pending request by using File.Move to move the marker to a claimed name. File.Move throws when the destination exists, so only one racing shutdown gets past the move. The problem is that a move keeps the file's last write time. If the request marker was written minutes earlier, the freshly claimed file already looks old. A second shutdown that checks claim age probably treats it as an abandoned claim, drops it, and proceeds to launch again.

The fix I want is to stamp the claimed file with the current UTC time right after the move, so the claim's age reflects when it was claimed. I prefer this to loosening the staleness threshold, because a threshold can't tell a fresh claim on an old marker from an abandoned one. I also want to tighten the recovery branch. When a dropped claim is found and neither it nor the remaining marker names a valid workspace, it should clear requestId and return false rather than fall through with whatever it had.

The test should reproduce the race deterministically. Two coordinators share an application data root. The marker's write time is backdated by five minutes after scheduling. The first coordinator's StartProcess hook triggers the second coordinator's shutdown while the first launch is still in progress. The assertion is that exactly one launch happened, and that the first shutdown still reports success.